The equipment-selection handlers in the godly swallow, extend and compound panels name the chosen list `arg1` and their callback arguments `args1`/`args2`, which say nothing. Give them descriptive names so these handlers read clearly and consistently across panels, with behaviour unchanged.

In `GodlySwallowContent.OnSelected` I pull the "TARGET_EQUIPS" list out of the event data into a local called `arg1`. For i from 1 to 6, if the list holds at least i entries, the loop fills `beSwallowEquips[i]` with entry i-1; otherwise it clears that slot with `InitItem(null)`. The name `arg1` hides that this is the player's selection, and the same opaque name shows up in the extend and compound panels. `GodlyCompoundContent` also has lambdas with parameters `args1` and `args2`, and `GodlyExtendContent` has a local `info2`.

This is purely a rename. I'm calling the list `selectedEquips` in every handler, the lambda parameters `selectArgs`, and `info2` becomes `beInfo` to match the `beExtendEquip` slot it comes from. I'm leaving the loop bounds, the count checks and the casts exactly as they are. The existing behaviour, such as what happens when the cast yields null, stays as it is and is out of scope here. The rename needs no new tests. A build, plus a quick manual selection in each panel, should show that the slots still fill and clear the same way.